On the stock-in verification board, the upper list is not narrowed to the shop of the current lower-list row when the board first opens. A first click in the lower list should likewise narrow it. It should work from the start, not only after later moves.

In the board's initial(), base.initial() runs before the PositionChanged handlers on DetailSourceUp and DetailSourceDown are attached. The first load and the first position change therefore probably happen with nobody listening, so the shop filter is never applied. My fix is to hook both PositionChanged handlers before calling base.initial(). The CellValueChanged handlers stay after it, since they hang off the grids that the base sets up. I need to check that the handlers can cope with sources that are not fully bound yet.

To pin this down, I want a test that drives a real click rather than setting Position directly, because setting Position would skip the grid path a user takes. The test-support class has no mouse helper, so I am adding a static MouseDown that takes a grid, row and column. It finds the cell's display rectangle, invokes the protected Control.OnMouseDown through reflection with a left-button click just inside the cell, and then pumps events.

The test adds a second stock-in row, "RK002", for shop S02. Before any click, it asserts that the second detail holds two S01 rows. It then clicks lower row 1 and expects Position to be 1 and the upper detail to hold only one S01 row. Finally, it edits TempMoney to 700 and expects the label to read "可分配金额:300".